The test for the Tweener spinner checks only that rotationSpeed goes above zero after half a second. It never checks that the object turns. A spinner whose speed rises while its angle stays fixed, or turns NaN, would pass. The test should prove that the Tweener really rotates.

Right now the test waits 0.5 seconds and asserts two things: rotationSpeed on the Tweener is positive, and the Rotator's z angle is non-zero. It waits 0.6 more and checks that ShootPanel is active. The Tweener's own transform is never read. The example scene now gives the spinner an accelerationTime of 1 along with defaultSpeed 100, so at 0.5 seconds it is still speeding up. That ramp is the likely place for a bad sample, such as a division or interpolation that yields NaN early on.

I'll read the Tweener's eulerAngles.z after the first wait and assert it is not NaN. After the 0.6 second wait I'll assert the angle has changed. Reading the transform is better than adding more checks on rotationSpeed, because only the transform shows real motion. One edge case: if the spinner ever did a full turn in exactly that gap, the two angles could match. At these speeds that seems unlikely, but I'll keep it in mind.